The private metadata queue in MetadataStore is named with a typo ("matadatas" where "metadatas" is meant). This makes the code harder to read and harder to search for when tracing how metadata samples are queued and consumed. The field should carry the correctly spelled name everywhere it is used, with no change to behaviour.

MetadataStore keeps incoming MetadataContent samples in a private Queue whose field name is misspelled. Every access goes through that field. The dispose path clears it under _lock after cancelling the token source. The Count property reads it. The setter enqueues non-null values and then pulses the lock. The background loop checks whether the queue is empty, waits, and dequeues inside a try/catch. Nothing about this logic is wrong; the only problem is the name. Because the field is private, a rename stays inside this class, and I see no reason to touch the locking or the queue type while doing it. One oddity stays as it is: Count reads the queue without taking _lock. Changing that would be a separate change.

The rename has to reach every occurrence, or the class stops compiling. The compiler will catch any I miss, so there is no silent risk of two fields drifting apart. No other files are changing alongside this one. Anything that reaches this field by string, such as reflection in tests, would need a look. No new test is needed. The existing behaviour is the check: enqueue through the setter, observe Count, and have the worker dequeue. It should all work exactly as before.